When a second cog is placed on an axel, it is turned to the wrong angle and does not mesh with the driving cog. Its teeth and its shadow should line up with the first cog along the line between them, so the gears look engaged.

In AxelController, aligning cog2 takes the offset between the two cogs and computes an angle with Mathf.Atan(deltaY / deltaX). It then subtracts that from cog1's eulerAngles.z and scales the result by the negative ratio of the two cogs' rotatingSpeed values. Mathf.Atan returns radians, but eulerAngles.z is in degrees. As a result, the axel's direction adds almost nothing, at most about 1.57 units, and cog2 ends up with nearly the same offset wherever the axel sits. The fix is to convert the angle with Mathf.Rad2Deg so both terms of the subtraction are in degrees. The rest of the formula stays as it is, and the cogShadow line picks up the fix because it uses the same angle variable.

Atan2 would handle deltaX being zero and the quadrant, and it is worth a look. But swapping it in could flip the result by 180 degrees for some layouts, so I keep the existing math and fix only the units. A test should put a cog of speed 120 on an axel driven by a cog of speed 60. It should check that cog2's z equals (z0 − angle in degrees) × −2, modulo 360, within a small tolerance.